The base64 encode and decode helpers each declare a size variable, assign it the stream length after writing, and never read it. The line-break stripping helper builds its Unicode line and paragraph separators with char casts, which is harder to read than it needs to be. This is a tidy-up pass to cut the noise. Behaviour has to stay exactly the same, including never overwriting an existing output file.

Both file-writing methods open PathOut with FileMode.CreateNew, write the byte array, store fs.Length into lSize, then close and return true. Nothing reads lSize afterwards, so the declaration and the assignment do nothing except add an extra Length call on the open stream. I'll remove both from each method and leave the FileStream construction, the Write, the Close and the return untouched. The CreateNew behaviour stays exactly as it is: an existing file makes the call fail, and the message goes to LastError. I'm not switching to File.WriteAllBytes, even though the code seems to invite it. That helper overwrites existing files, and it would quietly change the documented refusal to clobber PathOut.

In the separator-stripping helper, ((char)0x2028).ToString() and ((char)0x2029).ToString() become the string literals "\u2028" and "\u2029". These are the same single characters, so the chained Replace calls behave the same. I'm keeping the named locals because they say what each character is.

A test should check three things. An encode then decode round trip gives back the original bytes. Calling either method when PathOut already exists returns false and leaves that file unchanged. A string containing \r\n, \n, \r, U+2028 and U+2029 comes back with all of them removed.